The season elemental-charges battle level no longer builds against the shared role and trap code. Calls that give the boss and spawned roles their stacked shield buff use parameter names the buff API no longer accepts, and laying out trap drops calls an initializer whose parameters have changed. The level should compile again and behave as before: each shield stacks to the configured layer count with the role itself as caster, and traps still spawn with their radius.

This level gives the boss and each spawned role the shield buff from SABattleConfig_ElemCharges, passing the role as the source and stacking it specialMonHp layers for the boss or shieldOverLap for others. It does this through named arguments, player: and overlape:. The shared addBuff now calls those parameters caster and exOverLap, so the named calls fail to compile. I keep the named style and only rename the arguments rather than switch to positional ones. Positional calls would silently bind to the wrong parameter if the order moved, and the names make it plain that the stack count is the extra overlap. The separate shield-fx addBuff call passes boss positionally and probably still binds, but I should check it against the new signature. The trap drop's Init now takes three more arguments after the radius. This level has nothing to give them, so I pass null for each. I still need to confirm that Init treats null as "not used" and does not dereference it.

I also add a using for Spine.Unity. It is probably needed for a Spine type this file now refers to, which I still need to confirm. A test should pin down that the boss's shield takes exactly specialMonHp energy to break and a spawned role's takes shieldOverLap, with the role itself as caster. It should also check that traps still spawn on the chosen grids with the given radius and are tracked in _trapObjs.